This model class, along with its sibling Model files, carries using directives that nothing references and a MeisaiData convenience property that only passes through to ViewModel.MeisaiData. The dead code makes it unclear which dependencies the class really has and what other code relies on. Tidy it so only what is used remains, with behaviour unchanged.

The class imports K_ESCOMPASS_CLIENT.Controls, BRATEFEN.Models, SYMETEC_COMMON_LIB.Authentication, two K_ESCOMPASS_COMMON_LIB constant namespaces and K_ESCOMPASS_CLIENT_LIB.DataObject.UserDataType. As far as I can tell, nothing in it uses them. It also exposes MeisaiData, a getter that just returns this.ViewModel.MeisaiData. That getter adds a second path to the same object and throws if ViewModel is null. I'm dropping the property rather than keeping it as a shortcut. Any caller can reach ViewModel.MeisaiData directly, and one route is easier to follow. Before deleting it, I still need to search the project for MeisaiData references that go through this class, including XAML bindings, because a binding break would not show up at compile time. ViewModel and MeisaiView stay as they are.

The same cleanup runs across the sibling E010_MitsumoriDataControl partial files. There, stale usings, several properties and an unused private helper go away. I need to confirm that none of those usings supplies an extension method the remaining code relies on. The main check is that the solution builds cleanly and the screens that bind to this model still display and compute the same results.